Saving a change from the resource planner (add, move, resize, edit text, delete) is implemented twice: once as a long inline block in the planner write method, and once in a separate helper class with an unclear name that does not even build, because it reads the day range through names the range type does not have. Keep one implementation that everyone maintains, with readable names. The callback message limit should also be easier to reason about: at most 64 messages, and their texts together no more than 64000 bytes of UTF-8.

Today the planner write method validates the request and hashes it, with the operation token blanked, into a payload. It then passes one large lambda to MutateAsync under Serializable isolation. That lambda authorizes access and checks the fingerprint. It registers the operation token through `_resourcePlannerOperations.Begin`, inserts or updates the row, and computes the new id from LAST_INSERT_ID(). Finally it calls Complete. Two captured locals, `began` and `handedOffForCommit`, tell the catch block whether and how to call `Failed`. The helper class `fwz` already holds session, request, payload, selection, day and callback fields, and it has its own write path. So the same operation lives in two places that can drift apart.

The helper cannot be used as it is. Its `day` field is a bare `ValueTuple<long, long>`, but its code reads `day.FirstId` and `day.LastId`, which a plain value tuple does not expose. I will declare the field as `(long From, long To)` and use `day.From` and `day.To` at both call sites: `RequireResourceChoice` and `RequireResourceEvent`. The class name `fwz` says nothing, so it becomes `ResourcePlannerWriteScope`, named for what it is: the state of one planner write. In the caller, `day` becomes `var`, so whatever `ResourceDay` returns is handed to the scope directly. I still need to confirm that `ResourceDay` really yields that long pair rather than a `DateOnly`.

Next I have to choose between two options. I could delete the helper and keep the inline lambda, or make the caller build a scope and pass `scope.ExecuteResourcePlannerWriteAsync` to MutateAsync. I prefer the scope. Its fields already match everything the lambda captures, and `began` and `handedOffForCommit` can live on it. The catch block can still read them after an exception, as long as the scope is built before the `try`. The call also passes `commitWhen: scope.ChangedData` and `afterCommit: scope.CompleteOperation`. I need to check that MutateAsync accepts those parameters with matching signatures. If it does not, that has to change as well.

I also need to check how the two paths behave differently. The scope compares versions with `OrdinalIgnoreCase`, where the inline code compared them exactly. It checks the existing event against the day range for every non-adding action. The inline delete path passed 0 and 1 as the range. I need to confirm that the scope still refuses to delete the event currently open as a new record. I also need to confirm that it still registers the token only after the fingerprint check, and that it sets `handedOffForCommit` before Complete runs, so a failure inside Complete is reported as handed off.

The callback message limit in the scope also gets simpler. Instead of a per-value type whitelist and a size estimate of `StringBytes` per long string and 8 per other value, the rule becomes: no more than 64 messages, and the UTF-8 byte count of all their `Text` values summed as longs must not exceed 64000. Anything over either limit is still rejected with the same planner error. One edge case is a message with empty text. It counts as zero bytes, which seems right.

Tests should pin several things. Failed must not be called when the delegate never began, must be called with false when the write fails before Complete, and with true when Complete throws. A fingerprint conflict must leave no registered token. Moves and resizes must use the selected day's From and To bounds. Messages must be accepted at exactly 64000 UTF-8 bytes and refused one byte over. Multibyte Polish characters should be included, so that the limit is measured in UTF-8 bytes, not characters.